Contact views leak temporary picture files. When a contact's picture is replaced more than once, the exported Outlook picture is never deleted. Removed contacts also stay subscribed to the manager's new-contact event and are never disposed. Every temp file should be cleaned up, and removed contacts released.

Today the picture setter copies _outlookContactPhotoLocalPath into _postPicturePath every time a new value arrives. The first replacement records the exported Outlook picture. A second replacement overwrites that with the first download, so Dispose never sees the exported file and it stays on disk. I only need the first replaced path. Later ones are this view's own Facebook and server downloads, which Dispose deletes anyway, so I set _postPicturePath only while it is still empty rather than keep a list of every replaced path. If the first set happens with no exported picture, the field may later hold a download path instead. Dispose probably deletes that twice, so I should check that DeleteFileIfValid tolerates a missing file.

Dispose also has to unhook OnAddedNewContact from _mgr, guarded for null. Otherwise a disposed view keeps receiving callbacks and stays reachable. This matters now because the remove command starts disposing the contact it removes, since closing only disposes listed contacts. Tests should cover two things. First, after two picture replacements and Dispose, the exported file is gone. Second, raising the new-contact event after Dispose no longer reaches the view.